In Lager > Mindestbestand, the Dispo Detail view does not show the delivery date of an open purchase order. Each row should show the date that the head data dialog stores as the document's delivery date (Termin). Then planners see when the goods arrive, and the rows sort in that order.

DispoDetailTable builds a UNION ALL query over open document lines. The first branch covers orders, purchase orders and manufacturing with quantity still open; the second branch covers parts pulled in through tblArticles_Assemblies. Both branches use the same sHead and the same join to tblDocs H. The date column is selected as H.DateOfDelivery AS UsedDate. The head data dialog, however, stores the document's delivery date in tblDocs.DeliveryDate. So the column the query reads is not the one that holds the Termin, and UsedDate does not reflect what the user entered. The fix is to read H.DeliveryDate while keeping the alias UsedDate, so the grid binding and any sorting on UsedDate stay unchanged. Because sHead is shared, one edit covers both branches.

I still need to check whether other queries read DateOfDelivery the same way. A test should seed a purchase order (type 50) with DeliveryDate 2026-03-20 and an open line for an article with minimum stock. It should open frmArticleDispo_Details and assert that the first row's UsedDate equals that date.